Buying sniper ammo needs two fixes. A balance of exactly 200 coins is refused, even though that is the price. A second purchase made while the coin count is still animating down charges only part of the first purchase. Players get ammo for less than they pay. Every purchase should cost the full price.

Right now SniperAmmoBuy requires GameMaster.TotalMoney to be strictly greater than 200, so a player holding exactly 200 cannot buy. It then sets target to the current balance minus 200, restarts CountTo, and CountTo eases TotalMoney toward that target over duration. If the player clicks again mid-animation, TotalMoney has only partly dropped. The new target is taken from that in-between value, and StopCoroutine abandons the old count, so part of the first charge is lost.

I'll change the check to greater-or-equal. I'll also record when the running count ends. On a click before that time, I first snap TotalMoney to the pending target and then check the balance and charge. I use a time stamp instead of always trusting target, because target is public static and still holds an old value after a count has finished. The end time starts at zero, so the first click never snaps. The other ammo buttons follow the same countdown pattern and need the same timing fix. Tests should check that exactly 200 buys, and that two quick buys from 450 end at 50.